Three wrapped `Stamp` calls in the code that paints palms, village houses and the ring of walls onto the canvas have continuation lines that do not line up with the opening parenthesis of the call. The argument lists look misaligned next to the rest of the file. The layout should be consistent so the calls read cleanly and future diffs stay quiet.

Each of these `Stamp` calls is split across two lines, with the radius, colour and `ref canvas` arguments on the second line. That second line is indented a few columns short of the first argument, so it sits oddly under `Stamp(`. The three calls are the palm ring of ten stamps at 26 units, the per-house stamps scaled by 0.45 of the larger of `localScale.x` and `localScale.z`, and the wall circle stamped every 2 degrees at 56 units. I want the continuation lines to start directly under the first argument, after the opening parenthesis.

This is purely whitespace. The argument values, their order and the loop bounds stay exactly as they are, so what gets stamped onto the canvas and the later `toLinear` conversion do not change. I'll shift the indentation rather than reflow each call onto one line or split every argument onto its own line. That keeps the change small and matches the two-line wrapping already used here. No test should change. At most, I can confirm the canvas output is identical before and after.